When a spreadsheet is saved to Excel, a number cell with the default leading-zero setting comes out without its leading zero, so 0.5 shows as .50 in Excel. It should show 0.50, the same as in the spreadsheet control.

The Excel format builder appends the "0" before the decimal part only when leadingZero equals LeadingZero.Yes. The default value of a number cell type is probably a third, international or unset value and not Yes. That default falls through the check, so the format code has no integer digit and Excel writes .50. The fix is to turn the test around: add the zero unless leadingZero is LeadingZero.No. That way No is the only value that drops it. The alternative is to list Yes and the default by name. That would break again if another value is ever added, and No is the only value that means "omit".

The test saves a NumberCellType with Precision 2 and no leading-zero setting. It sets the cell to "0.5" and calls SaveExcelEx. Then it opens xl/styles.xml from the zip and checks for a formatCode that starts with "0.00;". That prefix pins down both the leading zero and the two decimals, without depending on the negative-number part of the format.